The project no longer compiles: the `TextSuffixes` members that `LGS` callers use (`None`, `Colon`) no longer exist under those names. The "Created on … at …" heading in the Excel export has to build again with the same text, matching the rest of the codebase.

In the Excel export routine, the third heading row is filled from `LGS("litCreatedOnAt", ...)`. `ServerDateTime` gets formatted as a short date and a short time, and `TextSuffixes.None` is passed as the suffix. The other callers across the project are moving to `TextSuffixes.tsNone` and `TextSuffixes.tsColon`. One of them qualifies the name as `modLanguage.TextSuffixes.tsNone`, so the enum probably lives in `modLanguage` and its members are being given the `ts` prefix. A likely reason is to avoid the bare `None` name. This call site has to follow suit or the module stops compiling.

I'll only swap the member name. I won't add a compatibility alias in the enum, because the other files are being updated directly and two names for the same value would just be confusing. The key, the default text, the two format arguments and the `SendFlexGridToExcel` call stay the same. Any remaining uses of `TextSuffixes.None` or `Colon` elsewhere still need to be searched for. A test should confirm that the heading text is unchanged, with no suffix appended.